The comments in the verb table and its helper functions label each group of verbs with a letter: "A. Start, help…", "B. PLC program", "C. Hardware and network", and so on up to "H. WinCC Unified". Several test classes refer to these groups as "area B", "area G" and "area H". Nothing in the code defines those letters, so they mean nothing to someone reading the source. They also go stale whenever groups are reordered or added. The groups should be named only by what they cover, in the verb table, in the helper comments and in the test comments, so the comments stay readable and accurate.

The verb table is an array of V(...) entries. Each entry pairs a usage line, a Needs value and a lambda. The entries are split into runs by comments such as "// B. PLC program" and "// H. WinCC Unified", eight groups lettered A to H. Further down, the static helpers carry the same prefixes in their comments. MemberSpecs starts with "B. PLC program:", ImportScreen and LintScreen with "H. WinCC Unified:", PlcIfAny with "G. Classic HMI and texts:", and UaOptions with "D. Online and simulation:". The test classes use the same scheme. UnifiedTests says "Area H", HmiTextsTests says "area G", and PlcProgramTests says "area B".

The letters are a numbering that exists only in these comments. The code gives no meaning to "area G", so a reader has to scroll back to the table to decode it. If a group is ever inserted or reordered, every letter after it becomes wrong without any warning. The group names themselves carry the whole meaning, so I drop the letters and keep the names.

In the table I keep each heading and just remove the "X. " prefix, so "// C. Hardware and network" becomes "// Hardware and network". The headings still separate the groups visually, and nothing depends on their text. In the helper comments, though, removing only the letter would leave an odd lead-in. "WinCC Unified: the article is read…" reads as a label that no longer points anywhere. Each helper is already placed and named for its job, so I drop the whole "Area:" prefix and start the sentence at the real content. That gives "Each --param …" for MemberSpecs, "The article is read…" for ImportScreen, "The PLC of a verb that may go without one…" for PlcIfAny, and "The options of the ua- verbs…" for UaOptions. The first word is capitalised where it now starts the sentence. The rest of each comment's wording stays as it is, including the continuation lines.

I could renumber or formalise the areas, for example with an enum or a category field on Verb. That would change the data model just to support a comment convention, and it would probably show up in the help output, which is not what is wanted. The usage strings, Needs values and lambdas all stay exactly as they are. This is a comment-only change.

Beyond this file, the test comments need the same treatment. In UnifiedTests, "Area H (WinCC Unified)" becomes "The WinCC Unified verbs". In HmiTextsTests, "(area G)" is dropped. In PlcProgramTests, "(area B)" is dropped and the sentence is kept. Other files may also refer to areas by letter, perhaps documentation or other test classes, so I should search the whole project for "area " and for the lettered headings and fix whatever I find. Any text that users see and that lists the groups needs the same check, since it should not keep letters the source no longer uses.

No behaviour changes, so there is nothing new for a test to pin down. The existing tests should pass unchanged, since every usage string and handler stays the same. If a help or listing test compares output that somehow includes these comment headings, that is worth a quick look, but comments do not reach the output, so I expect no test changes.